The minimap reparents every entity icon on every update, even when the icon is already under the correct root (clipped or unclipped). This wastes work each frame and churns the UI hierarchy. Icons should only move between roots when their clipped state actually changes.

Right now the update loop computes each entity's position relative to the player. It rotates that position and checks whether its magnitude exceeds _bgRadius to decide if the icon is clipped. Then it unconditionally calls SetParent on the icon's transform, choosing m_goClippedRoot or m_goRoot. Most frames an icon stays on the same side of the radius, so the call is redundant. Reparenting a UI object is probably not free: it can mark canvases and layout dirty and fire hierarchy-change callbacks. So doing it per entity per frame is needless cost.

The simplest fix is to work out the target parent transform once, compare it with the icon's current parent, and only call SetParent when they differ. I keep worldPositionStays as false, as before. The localPosition assignment right after still runs every time, so the clamp to the radius for clipped icons behaves the same. An icon crossing the boundary still switches roots on that frame. A test should pin down that an icon stays under the same root across updates while inside the radius, and moves to the clipped root once it goes beyond _bgRadius.